Three small faults in this shared form. If the wait form is missing or already disposed when an error is caught, the error handler itself fails and the original error is never logged. Web errors that come back without a response body are dropped silently, so the user sees nothing. And pressing Delete on the notes grid is judged by the wrong grid's active row. All three should behave as a user would expect.

In the catch block that logs the error, the code calls _runWaitForm.CloseWaitForm(200) and then Dispose() without checking anything. If the exception is thrown before the wait form exists, or after it has already been disposed, that call fails inside the catch. The new exception then hides the real one and skips Error_log_email. I'll guard both calls so they only run when _runWaitForm is not null and not IsDisposed. A try around the close would also work, but the guard says plainly why it is there. In the WebException handler, only the case where the exception carries a response reads and shows the body. A timeout or DNS failure has no response, so it currently shows nothing. I'll add an else branch that shows "code_1" plus wex.Message, in the same format as the body case. The sibling form gets the same fallback.

The Delete branch of the key handler tests grid_list.ActiveRow, but the key belongs to the notes grid. So whether Delete is marked handled depends on a grid the user isn't using. I'll switch it to grid_notes and fix the comment. Tests should cover three things: an exception raised while _runWaitForm is null still gets logged, a WebException with a null Response shows its message, and Delete is handled only when grid_notes has an active row whose index is not -1.